On the profile screen, the cached profile photo never appears the first time the screen opens. The photo arrives after the views are already built, so the photo view stays empty. It only shows up once the views are rebuilt, for example after a restore. The photo should appear as soon as it finishes loading. It must not replace a photo the user has already picked in the meantime.

Right now, when the profile data task completes, I read XSafeZoneUserFields.PhotoUrl and start ImageCacheService.GetImageAsync. When that finishes, OnGetProfileImageCompleted only stores the drawable in _profileDrawable. The only place that pushes _profileDrawable into PhotoView is CreateViews, and it does so only if the drawable is already there. The image load almost always finishes after the views exist, so on a normal first open the photo view is never updated. It picks the photo up only when CreateViews runs again. The existing comments even describe this limitation.

I considered forcing CreateViews to run again, but that is heavier than needed. The simpler fix is to also set the drawable directly in the completion handler. That handler already runs on the UI context through UIHelper.ContinueOnContextSafe, so touching the view there should be fine. I keep storing _profileDrawable so the assignment in CreateViews still covers the restore path. Two cases need guarding. PhotoView may be default if the views aren't built yet or are gone, and then CreateViews will pick the drawable up later. The user may also have chosen a new photo before the cached one arrived, and that comes in through Filename. So I only assign when Filename is null or empty, and the old photo never overwrites a fresh choice. The faulted branch stays as it is. I'll also update both comments so they no longer describe the old behaviour.

A test should check three cases. A late-arriving cached image shows without a view rebuild. A photo chosen before the image loads is kept. A load that completes with no photo view built doesn't throw.